Running `show PATH` on an object that doesn't exist yet, for example `Container/Story` right at the start, does not report that it is missing. Instead it leaves something behind under that path, and a later `show` of the real story title then prints the wrong thing. `show` should only look and never change the scene. For a missing path it should just say "PATH is not there".

Today the `show` case calls `Show(Find(words[1]).transform, words[1])`. `Find` gets the root with `GameObject.Find` and then calls `transform.FindChild` on the rest of the path. The new helper's summary says "unlike Find, it makes nothing", so `Find` does make objects where the path is missing. A `show` issued before the scene is loaded therefore leaves a stray `Container/Story`, and that probably shadows the real one once it appears. A missing root would also make `Find` fail on `root.transform`. I'm keeping `Find` as it is for press and drag. For `show` I'm adding a read-only `Existing` lookup instead.

`Existing` splits the path on '/', takes the root from `GameObject.Find` and returns null if there is none. It then walks the children by exact name, takes the first match at each level, and stops at the first miss. A path with one part gives the root or null. When the result is null, `show` prints "<path> is not there". I'm also updating the header comment. The test feeds `show Container/Story`, then `frames 40`, then `show Container/Story/UI/Title`. It should check that the output contains the "not there" message and also the title's real text, 四天王ブリフォーン.